In several places, including GuideMask, a local variable is declared with a throwaway default such as Vector2.zero, null, string.Empty or 0, and then immediately overwritten on the next line. A few assignments also carry casts the compiler doesn't need. This adds noise, triggers analyzer warnings about unused assignments, and makes simple code harder to read. The logic should stay exactly the same, with declarations initialized directly from their real values.

In GuideMask, three spots follow the same pattern: declare a local, give it a default, then assign it right away. The locals are c and tmpVec from transform.InverseTransformPoint(worldCenter), and clickPoint from m_Canvas.worldCamera.ScreenToWorldPoint(screenPoint). The defaults are never read, so I can fold each one into a single initialized declaration. The explicit (Vector2) cast on tmpVec isn't needed either, because Unity converts Vector3 to Vector2 implicitly. Assigning straight into a Vector2 local drops z the same way the cast does, so c and tmpVec keep the same x and y, and center and the _Center shader value stay identical. clickPoint stays a Vector3, so it is unaffected.

I'm not restructuring anything beyond that. These are mechanical cleanups, and the same pattern shows up in TargetMask, DebugUtil, Waiter and LevelChooseItem. NetworkManager has a redundant UploadHandler cast, so I'll fix those in the same pass. No behavior changes, so existing tests should pass as they are. At most, a check that the mask center and click hit-test results match before and after would confirm it.